The world generator won't build against the shared world-state interface. It constructs tiles with a `TileTypes` name and pulls in an `Indigo.Framework.Measure` import, and neither matches the current interface. Chunk generation for buildings, doors, grass and water needs to compile and produce the same kinds of tiles, so the client and tests can use it.

The generator walks each tile of a chunk. Inside a building section it checks `building.Doors` and yields a floor for a door, a wall for an edge and a floor for the interior. Outside buildings it samples noise at `(chunkX * ChunkSize + tX) / waterScale`, giving grass above 0.5 and water otherwise. Every tile is built with `new TileState(TileTypes.X)`. The interface now defines the enum as `TileType`, with Grass, Dirt, Water, Floor and Wall, and `TileState` takes a `TileType`. So I rename each use and leave the logic alone. I considered adding an alias or a second enum, but that would only split the naming. The `Indigo.Framework.Measure` using appears unused here, so I drop it. I should still confirm nothing else in the file needs it.

Other callers probably need the same rename. The client's tile colours are indexed by `TileType` order, so the enum order matters. A test should check that the same seed and chunk give the same tiles. It should also check that building sections have wall edges with floor at doors and inside, and that everything else is grass or water.